On the purchase order screen (MPEDC), typing a supplier contract into an order line needs a regression test. The contract should be found among that supplier's contracts for the article that are in force on the order date and still have quantity left, and the line should then take the contract line, unit and price. Nothing checks this behaviour today (issue 68).

The tests in this fixture open MPEDC through Pantallas.Abrir, navigate to a seeded order, and act on the lines grid through the Lineas helper, answering "No" when the forms close. No test yet covers typing a contract code into a line's IDContrato. That lookup goes through vFrmPedidoCompraContratosArticulo, which filters by supplier, article, the order's date and the remaining quantity, and the line is then filled from the contract line it picks. I add a test next to the others. It navigates to order 9650461, which is P046-0002 in the 70_046_PedidoCompraBusquedas.sql seed, writes CT135-1 into row 0 inside SinMensajes, and asserts three things: IDLineaContrato is 1350001, Precio is 0.05 (compared as a double with a small tolerance), and IDUdMedida is "UD".

The seed probably still needs a look. The contract has to be in force on the order's date with enough quantity left, or the view won't return it. Pinning the contract line, price and unit shows the whole chain ran, not just that the code was accepted. A companion test on the purchase programme screen does the same for work orders through vFrmSearchArticuloOrdenRuta, so both rely on that shared seed file.